Homebrew code reaches the homebrew manager through a static `HomebrewManager` entry point. Access should go through the manager instance that `Services.UIManager` exposes instead. That gives panel lookup and panel registration in homebrew object creation one shared owner that the service layer controls, rather than a global.

While building a homebrew object, this code calls `HomebrewManager.GetLoadedPanel(panelRef)` twice. The first call gets the panel passed to `CreateElement`. The second, when `panelRef` is not null, registers the object through `References.AddPanelObject(ho)`. Both calls should go through `Services.UIManager.HomebrewManager`, which is how the slider, image and other element classes are also being moved over. I'm keeping the two calls separate rather than reusing the local `panel`. The null-conditional on the second call is also kept, so a panel that hasn't loaded still leads to no reference being stored.

I'm also adding `using Homebrew.Templates`. That is probably needed for code elsewhere in this file, but it is worth checking. I still have to track down every remaining static `HomebrewManager` caller in the project. A test should confirm that a created object ends up in its loaded panel's references, and that a null or unloaded `panelRef` adds nothing and doesn't throw.